The menu item ID constants on the camera-and-Bluetooth scan menu builder have inconsistent names: some end in "Id", some say "BluetoothDevice", and one is "CameraScanMenuItemId". They should follow one prefix-based naming pattern so the menu items are easy to find and the code reads consistently.

The activity's menu handler switches on item.ItemId and compares it with three constants on CameraAndBluetoothScanMenuBuilder: SelectBluetoothDeviceId, ConnectBluetoothDeviceId and CameraScanMenuItemId. The first two share one pattern, and the third follows its own. I want them all to start with a common MenuItem prefix, giving MenuItemSelectDevice, MenuItemConnectLastDevice and MenuItemIdCameraScan. The connect item's new name says what it actually does, which is probably reconnecting to the last used device. This is a rename only. Every case branch keeps calling the same presenter method, and the camera scan still runs on a worker thread.

The constants are declared in the builder class, so I rename them there. Every other place that uses them must change in the same step, including the builder's own menu-creation code and any other activity that handles these items. Otherwise the build breaks. The numeric values must stay the same so that the IDs given to the menu still match. I should also check that MenuItemIdCameraScan, whose form differs a little from the other two, is the name the builder actually declares. A compile check is enough here, but if a menu test exists it should confirm that each item still maps to its presenter action.